The main form throws a NullReferenceException when the tag or new-name text boxes validate while no job node is selected in the links tree, for example after the selection is cleared or while the form closes. Refreshing a job's node can also blank its label when the job has no name yet. Editing should tolerate an empty selection and keep existing node labels. This matters as the app is being made to run more reliably, including outside Windows.

Today txtTag_Validating and txtName_Validating look up the job with loMain.Jobs(treLinks.SelectedNode.Name) without checking that SelectedNode exists. Validating can fire when focus leaves a text box with nothing selected in treLinks, perhaps more often on other runtimes. Then SelectedNode is Nothing and reading .Name throws. I wrap each handler body in a check that SelectedNode is not Nothing. With no node there is no job to update, so doing nothing is right. In txtName_Validating I put the NormalizeFullFileName call inside the guard too, so the text box is left alone when there is no target. I don't set e.Cancel, because trapping focus with no selection would make things worse.

The node refresh routine copies loJob.JobName straight into loNode.Text. When a job has no name, that wipes the label. I assign only when JobName <> Nothing. In VB a string compared to Nothing is compared as an empty string, so this skips both Nothing and "" and keeps the node's current text in both cases. Image keys and the re-fire of treLinks_AfterSelect stay as they are. Related portability fixes elsewhere add a Win32NT platform check before calling DWM and give the hidden message windows an explicit empty caption. Tests should check that tabbing out of txtTag or txtName with no selection raises no exception and leaves the jobs unchanged, and that refreshing a node for an unnamed job keeps its earlier text while still updating the icon.